In the mass scaling recorder, pressing OK should either save the new scaling and close, or, when fewer than two weights are entered, stay open and show "Enter the weights of two parts or more." Today this is unreliable: the save and the keep-open decision run in the button's click handler, apart from the form's own closing logic, which decides whether the dialog actually closes.

At present `m_ok.Click` calls `Save()`. When fewer than two readings have weights, `Save()` sets `DialogResult = DialogResult.None`, writes the message to `m_text`, and returns. This relies on that reset happening in the right order relative to the button's own DialogResult handling and the close that follows. The form's base class already has a closing hook, `OnFormClosing2`, where closes are allowed or refused, and the shared close check is gaining a rule that lets a modal form whose DialogResult is set close even when Mono reports the close as UserClosing. So the validation belongs in that hook, not in the click handler.

I'll drop the click subscription and override `OnFormClosing2`. When `DialogResult` is OK and `Save()` fails, I set `e.Cancel` and skip the base call. Otherwise I defer to `base.OnFormClosing2`. `Save()` returns a bool: false on the too-few-weights path, true after writing the coefficients and calling `readScalingCoefficients()`. Cancel and other closes do no saving and go straight to the base. The test should drive the recorder through its menu under the shutdown event name. OK with one weight must leave it open with the message. OK with three weights must close it and give weight = 2 + 0.1 × reading.